The snapshot comparison view is hard to maintain because many of the calls it makes have names that say nothing: a busy cursor is closed with one short cryptic call, an opened entry's side is checked with two others, and drive availability, dialog switching and count formatting are just as unclear. The views that share a common base also name their tool-tip and selector-reset hooks differently. I want the comparison view to use the same clear, shared names as the other views, with no change in behaviour, so the code can be read and changed safely.

The comparison view is a NumberedView. It wires itself to a diff grid, shows two snapshot selectors, and handles opened entries, cell hovers, exports and cancels. Almost every call it makes outward uses a short opaque name. When an entry is opened it asks the entry whether it belongs to the left or the right snapshot through two such calls. It asks the group's location whether the drive is reachable through a third, and it gets the entry's tree for the relative path through a fourth. A BusyScope is closed with egf, the dialog service hides and shows views with cwi and cvh, and the export summary count goes through TextFormatter.efd. I can only make sense of this view by looking up each of those members.

The related members are being given readable names: IsLeftSide and IsRightSide, WaitUntilAvailable, GetTree, BusyScope.End, HideActiveView and ShowView, and TextFormatter.FormatCount. The duplicate-finder view already uses FormatCount and is moving to WaitUntilAvailable. The base class's overridable hooks are also settling on one name each, UpdateToolTipState for re-reading the tool-tip setting and ResetSelector for restoring the selectors. The duplicate-finder view moves its own overrides to those names. This view still overrides ApplyDisplayOptions and ResetSnapshots. Those overrides would no longer compile, or would stop being called, so I rename them to match. Their bodies stay the same: one still updates the search control's tool tips and ties toolTip.Active to the grid's ShowCellToolTips setting, and the other still restores both snapshot selections.

I could leave the old names in place as thin forwarding members. That would only keep two vocabularies alive side by side, so I switch every call site in this view over. The grid's own event hookups, such as bmy, bna and bxa, are left as they are. They belong to the grid class, and renaming them is a separate piece of work.

Two smaller things are tidied as well. The CellEventArgs references carry a global:: qualifier. The diff grid derives from BetterGridView inside the DriveSnap namespace, so the plain name should probably resolve to the same type, and I drop the qualifier in all three places. I also add an alias so that SnapshotEventArgs means the one in App.Archiving. Another type with that name is probably reachable from this namespace, so the alias keeps the reference unambiguous. I still need to check that nothing else in this file refers to a different SnapshotEventArgs.

Behaviour has to stay exactly the same. An opened entry on the left side uses firstSnapshot, on the right side uses secondSnapshot, and otherwise nothing happens. The warning beep sounds only when the location reports itself available and the file cannot be shown. The name WaitUntilAvailable hints at waiting, so I need to confirm it takes the same (true, false) arguments and returns the same answer that the old call did. Every BusyScope still has to be ended on the paths that end it today: autocomplete loading, folder lookup, cancel, and after export.

A test should open a left-only entry and a right-only entry and check which snapshot's group path gets combined. It should cover an offline location and check that no beep sounds. It should check that the settings-change hook still toggles the tool tips and that the reset hook restores both selectors when the base class calls them by their new names. After an export, the summary text should still start with the formatted row count.